The two shotgun builders in BaseScene, the new double-barrel and the old break-action, build their pellet bullet prefabs through a small private helper named Pellets. All it does is forward its arguments to Bullet with a fixed value of 1. This one-line indirection hides the value being passed and adds a name readers have to look up. I want the pellet prefabs built the same way as every other bullet prefab, with no change to how the shotguns are assembled or how they behave.

Right now Pellets(name, id) does nothing except return Bullet(name, id, 1). NewDoubleShotgun and ShotgunController call it to fill BulletPrefab, passing "ShotgunPellet" and "OldShotgunPellet" with SaveFile.WeaponUnlockFlags.DoubleShotgun. The wrapper carries no logic of its own. It only hides the third argument, so anyone reading a shotgun builder has to jump to Pellets to learn that pellets are bullets built with 1 there.

I'm going to delete Pellets and have both call sites call Bullet(name, DoubleShotgun, 1) directly. Another option is to give the helper a better name or add a comment to it. But with only two callers and a single forwarded call, the helper costs more than it saves. The literal 1 right next to ShotsPerPull = 8 and Randomness = 0.1f also reads more clearly than a named wrapper. I'm not giving 1 a default in Bullet either, because that would hide the value just as Pellets does. I'll leave Bullet's signature alone.

The things to check are that nothing else in the partial class or the other files calls Pellets, and that the arguments stay exactly the same: the same names, the same unlock flag, and the same 1. I haven't checked the other partial files of BaseScene yet. Since Pellets is private static, a stray reference there would fail at compile time rather than slip through. For a test, I'll build both shotgun scenes and confirm that each BulletPrefab has the same name and the same bullet configuration as before, and that ShotsPerPull, Randomness and the muzzle points are untouched.